The ASN.1 plumbing behind `PublicKeyInfo` and its sibling structures is nearly unreadable. The shared interface, the bit-string type, the DER writer and decoder, the curve-name helpers, the tag constants and the file helpers all have meaningless short names. Reading how a SubjectPublicKeyInfo is encoded, decoded or loaded from a file means guessing what each call does.

I want these members to carry names that say what they do, consistently across every structure that uses them. Behaviour, encoded output and public API must stay exactly as they are. This is purely about making the code maintainable.

`PublicKeyInfo` implements an interface called `hstaz` through five explicit members (`bxtxk`, `eymtp`, `opjoi`, `yoyxo`, `qpxke`), and each has to be worked out from its body. `bxtxk` checks the incoming tag against `zsayt.yckxh`. `eymtp` hands out a fresh `AlgorithmIdentifier` for tag 0 and a fresh `xuply` for tag 1. `yoyxo` throws when either part is missing. `qpxke` writes both parts through `jwxzq.uehbr`. Elsewhere `jwxzq.ihnrw` produces DER bytes, while `mcuqp.wrglr` and `mcuqp.ftfyq` parse them. `new ishpm().thsbg()` yields the RSA null parameters. The `efkux` members map curves and build display names, and `gwytt.iqpge` and `gwytt.nwzea` open files. One hint of purpose is a region title mentioning an encodable interface. That is the whole problem: the logic is fine, but every call needs decoding by the reader.

I'm renaming the shared types and members themselves. I considered thin wrappers or `using` aliases local to this file, but they don't work for the interface. The explicit implementations must match the interface's member names, so an alias would leave `hstaz.bxtxk` and friends in place. Wrappers would also add a second name for everything. Renaming at the source gives one vocabulary everywhere: an `IAsn1Value` with `OnElementStart`, `GetChild`, `OnContent`, `OnElementEnd` and `WriteTo`. Alongside it come `Asn1BitString`, `DerWriter.Encode` and `WriteSequence`, `DerDecoder.Decode`, `DecodeRange` and `CheckTag`, `Asn1Tag.Sequence`, `Asn1NullValue().Encode()`, and `AlgorithmNames` with the six curve and name helpers.

Every implementer of the interface has to move in step or the build breaks. `AlgorithmIdentifier`, `EncryptedPrivateKeyInfo` and `RsaPublicKeyStructure` need their explicit members renamed. `RsaPublicKeyStructure` exposes its writer as a public method, so it becomes a public `WriteTo`. Their field types need renaming too, such as the raw element, object identifier and octet string types. There are probably further implementers and callers of `DerWriter.Encode` and `DerDecoder.Decode` across the project, so I'll rebuild everything rather than trust a partial search.

I'm deliberately keeping the scope bounded. `bfzzk`, `fjddw`, `qwqca` with `oknzw` and `vrdfw`, the `wttkf` property on the bit string, `kkhsi`, and the `gwytt` class name stay as they are for now. Only the `gwytt` file-opening methods get clearer names. Widening the rename further raises the risk of missing an implementer in the same pass. I'm also not touching any logic. Encoding still writes the algorithm first and then the key bits. An RSA key still gets its algorithm rebuilt with null parameters after loading. An unknown curve still throws "Unknown Elliptic Curve" in `GetKeySize`, but reads as "unknown" in the key-algorithm name.

The rename must not change which overloads bind. The `Asn1BitString(byte[], int)` constructor and the parameterless one must keep their roles. `GetChild` must still return null for tags other than 0 and 1, so unexpected children are handled as before.

Tests should pin down that behaviour is byte-for-byte unchanged. For RSA, DSA and a named EC curve, encoding a `PublicKeyInfo` and decoding it back should give identical bytes and parameters. Loading a PKCS#1 RSA public key should produce the rsaEncryption identifier with null parameters. A structure missing its key or algorithm should still raise the same `CryptographicException` messages. `GetKeySize` and the key-algorithm name should keep their current outcomes for an unrecognised curve. A Save-then-Load round trip through a file should still work.